When a status change on records fails partway (cancelling records, or setting status by record ids or header ids), the record updates in Mongo are not rolled back with the rest of the operation. Records can end up with a new status and cancellation time that no status log or commit backs up. A failed status change should leave the records exactly as they were.

In this method, the status update picks one of four `UpdateManyAsync` calls. The choice depends on whether cancellation time is also set and whether `funcName` is `set_records_status_by_header_ids` (filter on `HeaderId`) or not (filter on `Id`). None of the four calls takes the `session` that is in scope. They therefore run outside whatever transaction that session carries. If a later step fails and the transaction is aborted, these writes stay committed. The fix is to pass `session` as the first argument in all four branches. Fixing only the cancellation path would leave the plain status path able to diverge in the same way. I do not want to move the updates elsewhere; the branching stays as it is.

The same gap shows up in the other repository code. A log insert there also lacks the session and needs it. An abort must be skipped when no transaction was started. An empty log batch should not be inserted, because `InsertMany` rejects it. A test should force a cancellation to fail before the transaction starts. It should assert that no `RENRILIORecordStatusChangeLog` exists for the record. Ideally it should also assert that the record's status and `CancellationTime` are unchanged.